StrToDecimal returns 0 for ordinary input like "1.5" whenever the machine runs under a culture whose decimal separator is a dot. It should parse both dot- and comma-decimal strings the same way on any machine, so report values don't depend on regional settings.

Right now StrToDecimal swaps every dot for a comma and passes the result to Convert.ToDecimal without a format provider, so it parses with the current culture. Under a comma-decimal culture that works. Under a dot-decimal culture the comma is probably taken as a group separator or rejected, so "1.5" becomes "1,5" and either fails into the catch, returning 0, or parses to the wrong magnitude. The doc comment even admits this. I want to make the comma the decimal separator explicitly instead of hoping the culture agrees.

I could use InvariantCulture and stop replacing characters, but then comma input from users would break. So I keep the dot-to-comma replacement and supply a NumberFormatInfo cloned from the current culture with NumberDecimalSeparator set to ",". I clone it because the current culture's format is read-only. One edge case to check: the cloned group separator may also be ",". Null input still lands in the catch and returns 0. Tests should run "1.5", "1,5" and garbage under both a comma culture and a dot culture, and expect the same results.